The additional-services price query always sends today's date and ignores the event date the caller passes in. Its declared value follows the machine's culture, so separators vary, e.g. "1.234,50". The query must use the caller's date and a culture-independent value, so results are correct and consistent on any server.

The method builds the query for /preco/v1/servicos-adicionais by interpolating valorDeclarado.ToString("N2") and DateTime.Today.ToString("yyyy-MM-dd"). The dataEvento parameter is accepted but never read, so any request for a past or future event date gets priced as of today. N2 uses the current culture, so it includes group separators and may use a comma as the decimal mark. That means the API probably sees a malformed or misread vlDeclarado on pt-BR machines, and even on en-US machines it gets "1,234.50" with a comma inside the query value.

I format the value with "F2" and CultureInfo.InvariantCulture. This gives a dot decimal and no grouping, so 1234.5 becomes "1234.50". I format dataEvento as "yyyy-MM-dd" under the invariant culture too, so a non-Gregorian default calendar can't change it. I keep the comment next to the line accurate. Callers that passed a placeholder date, relying on it being ignored, still need a look. A test should check the produced query under a culture like pt-BR: vlDeclarado 1234.5 gives "1234.50", and dtEvento matches the supplied date rather than today.